On first start, NewSqlServerDBCreate sets up only the main database and its tables. The electronic-record file database and its table are never created, so a fresh install lacks the storage for electronic-record files. First-start setup should create or confirm both.

Today NewSqlServerDBCreate checks whether the main database exists. If it does not, it tries to attach it, and failing that it calls CreateSqlDataBase(dbname). It then calls CreateSqlTable. The header comment mentions a separate electronic-record file database, but this startup thread does nothing for it. So on a new server that database and its table only exist if something else creates them, probably nothing does. The class already has SqlFIleDBCreateCheck, CreateSqlFIleDataBase and CreateSqlFileTable. I want to mirror the main-database pattern: check, create if missing, then always call the table creation. Putting this in the same try block keeps a failure logged through m_debug, as for the main database.

One edge case: if the main-database steps throw, the file database is skipped, because it sits after them in that block. That matches the current all-or-nothing behaviour. I should still look at whether CreateSqlFileTable tolerates an existing table, since it runs on every start. A test should run startup against an empty instance, check that both databases and their tables exist, and then run it again to confirm nothing fails.